When a document is created from a visit, its number is computed on the spot as the maximum number for that prefix plus one, across every company. This ignores the subtype's consecutive and can collide between companies. Documents created from visits should be numbered the same way as documents created by any other path.

Today this routine fills p_obj.a_int_documento_numero before the document is saved. It does so with its own query, coalesce(max(documento_numero), 0) + 1 over doc_documento filtered only by prefijo. That query does not restrict to the company's eid, counts inactive rows too, and never looks at the subtype's consecutivo. So its result can disagree with f_str_numerarDocumento, which takes the later of the company's last number plus one and the subtype consecutive. Insert-time handling is now shared: f_str_alCrearDocumento numbers the document when documento_numero is 0, sets the initial state and starts its history. Because of that, the simplest fix is to stop assigning the number here and leave it at its default.

I need to confirm that a_int_documento_numero really defaults to 0 on a new object, and that the insert path for this object reaches f_str_alCrearDocumento. Otherwise the visit document would be saved unnumbered. A test should create a document from a visit where the subtype consecutive is higher than the existing maximum, and check that it gets the consecutive. It should also check that another company's documents with the same prefix do not push the number up.